The saveMesh component's two public fields are named `xd` and `t`. Those names say nothing about what the fields do: one requests an OBJ export and the other selects which notice the main menu shows afterwards. Anyone reading saveMesh or MainMenu has to hunt for the comments to understand them. They should have names that state their purpose, with behaviour unchanged.

Right now saveMesh.Update sets `xd` to 1 when X is released, and MainMenu's "Export To Obj" button does the same. When Update sees `xd == 1`, it clears the field and gathers the objects tagged "Cubes". If there are more than 100, it sets `t` to 2 and stops. Otherwise it writes the .obj file and sets `t` to 1. MainMenu reads `t` to choose between the success box and the limited-edition box, and its Ok button resets `t` to 0. The logic is fine, but the cryptic names make both files harder to follow.

I'll rename the fields to `export` and `notice`, which match the comments already on them. I'm keeping them as plain int fields rather than switching to a bool and an enum, because that would touch the checks in MainMenu and widen what should be a pure rename. Every reference in MainMenu has to move too, including its comments. Because the fields are public, any values set in the Inspector are probably tied to the old names and still need a look. A test should confirm that X and the menu button both still export, and that the 100-cube limit still shows the right notice.